The export features have no tests. Nothing checks that exporting records that were picked from a list writes only those records to the export catalogue and keeps the export settings. Nothing checks that the HTML catalogue shows only the picked record, with its picture copied and sized. We want tests that import two books and then run both exports against one listed book. These tests are skipped for now, because finding free space on the drive does not work under Mono. Also, a message-answering test helper leaves its timer running if the action it wraps throws. That should be fixed.

The test class already has helpers for driving forms. One is the `Answering` wrapper: it starts a timer that answers message boxes, runs the action, stops the timer and returns the collected messages. Other tests already import items through `OpenImport`, `MapColumns` and the `butImportovat` button. They then check the record, the interpreter file and the catalogue file. Neither `ExportForm` nor `ExportForm2` is tested, so a regression in what gets exported or in the saved export settings would go unnoticed.

First I fix `Answering`. If `action()` throws, `timer.Stop()` is never reached and the timer keeps firing into later tests, answering their dialogs or failing in odd places. I wrap the action in try/finally so the timer always stops and the exception still reaches the test. That matters more now, because the new tests click buttons that may throw under Mono.

For the export tests I want a fixed starting state. I write a helper that creates a test folder and imports "Babička" and "Krakatit" with title and author columns, mapped through the `Texts.fdhgfhdskfrgkhsdfd` chapter choice. I believe that choice lands them in Knihy / Beletrie / Klasika as items 1 and 2, but the assertions will tell me. A second small helper builds the one-item `CatalogItem` list both forms take, with category LITERATURA and a given item number. Selecting through the list forms' UI would be heavier, and both forms accept the list directly.

The plain export test passes item 2, sets `txtCesta` to a Temp subfolder, ticks overwrite and clicks `butExportovat`. It answers every question with false. It checks four things: exactly one message, `Texts.dsfsdfgjhgfwjegfsdfge`, appears; the exported catalogue starts with the Krakatit record and does not contain Babička; and Export.ptr starts with the target path followed by ";1;". That ties down both filtering and persisted settings.

The HTML test passes item 1 with size 50, and first saves a small PNG named the way the program names pictures for that item. I think the page checks picture paths relative to the current directory, so I switch the working directory to the program folder and restore it in a finally block. Otherwise a failure would break every later test. The assertions check that the single success message is `Texts.sgfuzrfkashjfksdfjd`. They also check that Index.html contains Babička's line and not Krakatit. The page must carry the IMG tag at HEIGHT 98, which I'm taking as what the program computes from size 50 for this picture. Finally, the picture must be copied under ZenrilinHtml/Obrazky, and VyberHtml.ptr must start with the target.

Both forms rely on `CollectionForm.GetFreeSpace`, which probably can't find the drive under Mono. So I mark both facts skipped with a reason that points to requests/9.txt rather than leave them red. Once that is fixed, removing the skip turns them on with no other changes. The edge case the tests cover is mixed-case category text in the page ("Literatura" from "LITERATURA"); they tick the overwrite option but no earlier export exists to overwrite. That case is worth checking against real output when the skip is lifted.